Dead code cleanup across the layer and sprite classes. Layers keep a name they never use after construction. ByteLayer exposes a public DataFolder helper used only for building its own tile-file path. Several Name, Contains, Bounds and AlphaLevel members appear to be unused. Remove this clutter without changing how tile files are found or loaded.

ByteLayer's constructor takes a name and passes it on to LayerBase. LayerBase stores it in m_Name and exposes it through Name. The only real use of the name is in ByteLayer itself, where it forms the tile file name: the map type name, a dot, the layer name, then ".txt", inside a "Data" folder under the static DataFolder property. DataFolder just returns AppDomain.CurrentDomain.BaseDirectory. I want to keep the name as a constructor parameter of ByteLayer, because it is still needed for the file path. I will stop forwarding it to LayerBase, and drop m_Name and the Name property there.

I will inline the base directory and use the three-argument Path.Combine instead of nesting two calls. The resolved path should stay the same. Before removing DataFolder, Name, the sprite Contains, and SpriteFrame's Bounds and AlphaLevel members, I still need to search for any other callers, including serialized data that might reference m_Name. A test should confirm that a ByteLayer still loads its tiles from the same Data path as before.